The project spells its own name inconsistently. The root namespace uses "iSuDoKu", while the rest of the code and its users write "Sudoku". Some names also misdescribe what they do. The dialer animation called "Expand" actually fades the buttons in. The input mode that places a single number is named after an "open box", when it is really the pen counterpart to pencil mode. These names are misleading to read and to use. The whole codebase should adopt the single "Sudoku" spelling, and these names should say what they do. Dialer drawing, animation and input behaviour must stay exactly the same.

In the dialer ring, the open path switches on Preferences.DialerAnimationType. For the Expand member it sets _totalSteps to 12. The drawing routine then treats Expand as a fade: it steps alpha by 255/n each tick. So the member name describes an effect that does not happen, and I want it named for the fade in and out it actually performs. Likewise, the drawing and mouse-down code test InputMode.OpenBoxMode and InputMode.PencilMode against Preferences.InputMode. In that mode a left click sets or clears _selectedNumber, while pencil mode toggles _selectedCandidates[i]. That is the pen-versus-pencil split, so PenMode is the honest name.

The same pass moves the namespace from Syrobex.iSuDoKu to Syrobex.iSudoku in this file and in its using of the ElementType namespace. It has to happen in every file at once, or references will stop resolving. Other files already show the wider sweep, such as SuDoKuInt becoming SudokuInt and BoxSize becoming BoxDimension. I considered keeping the old enum members as aliases beside the new ones. That would leave two names for one behaviour, and the code itself points toward a clean rename, so I am renaming outright.

The risky edge is anywhere these enum values are stored or parsed by name. If Preferences persists DialerAnimationType or InputMode as strings, old saved settings would no longer match a member. That still needs a look, and probably calls for a fallback or a mapping when loading. Resource keys, designer files and any reflection over these names also need checking. Every switch and comparison on the two enums elsewhere has to be updated too, not just the ones in this class.

A test should pin down that behaviour is unchanged. With animation on and the fade type selected, the step count stays 12 and the alpha path is still taken. In PenMode, a left click on the ring selects a number and clicking the same number clears it. In PencilMode the matching candidate bit toggles. The selected-button highlight should follow the same two conditions when drawing.